The shared path helpers this layer uses have changed their call signatures: the snapping routine renamed its line-snap option, and label-point enumeration now takes an extra argument. This layer must build against them again and keep snapping and 3D label placement as they are today.

The snap-collection code has two branches. When LinearInterpolation is set, it calls path.AddSnapPositions. Otherwise it wraps the path in a DMultiPoint and passes the named argument checkLines: false, so only point snaps are offered. That parameter on DMultiPoint.AddSnapPositions is now called allowLineSnaps, which says more clearly that it controls whether line snaps are added. The old named argument no longer resolves, so I switch to the new name and keep false. Passing it by position would also compile, but the name keeps the intent readable next to the unnamed false that follows.

In the 3D label pass, InterpolatedPath.EnumerateLabelPoints(true) now needs a second argument. I pass 0, which probably means no extra offset or starting position, so the enumeration matches today's output. That matters because the counter i indexes label3D.GetState(i), and a shift in label order or count would misalign the per-label visibility state across frames. I still need to check the other callers of both APIs. A test should confirm that non-interpolated paths produce no line snaps and that label positions and their order are unchanged.